Every test that starts a farm has to patch in scene settings by hand before it runs: the autosave period, the tutorial list and active tutorial, hidden popups and menus, hot keys, popup slots, fishing level details. This copying repeats across the tutorial, journal, progress and fishing tests, drifts from what the real scene holds, and hides what each test is really about. A started farm should already carry the scene's own working defaults, so that tests set only what they vary and read keys from the save manager instead of hard-coding them.

Right now StartFarmWithFirstTutorial sets Manager.instance.autoSaveFrequency to 300, clears TutorialHandler.instance.activeTut with the comment that the scene leaves it unset, and builds SaveManager.instance.tutorials as a one-entry list holding startTutorial. HintPopupHiddenOnceNeverShowsAgain turns tut_BuildMoveOb off because it is hidden in the scene, and SeedPopupShowsPartTwoOnceTheSeedRunsOut passes a callback only to set the autosave period. The journal, progress and fishing tests repeat the same kind of setup. All of it exists because the started scene leaves these fields blank, so every test rebuilds the scene by hand.

I am moving that content into one layout that the scene builder applies before any Awake, the way a scene file would set it: the autosave period of 300, the default hot keys, the map size, the weed asset, and the menus and popups in their starting state. I prefer that to a shared helper inside the test classes because the game code reads these values as scene data, and a single layout applies to every test at once. After that, the tutorial helper only has to write the start tutorial's text and forced flag and the save's completion list, and the two popup tests can call GameScene.StartFarm with no callback.

The Dispose reset of the static hint and seed flags stays as it is, because those flags outlive the scene. Before I drop the manual lines I need to check that the layout really leaves activeTut null, puts startTutorial into the save manager's tutorial list and starts tut_BuildMoveOb hidden. The existing assertions, such as the popup becoming active after Enable_Tutorial_BuildMove and the part-one text key, should pass without any changes.